Two things on the main form give wrong numbers. After raising attributes on the Exp tab, "Reset Current" sets every current value back to a stale base instead of the base that follows from the reset attributes, so derived attributes and skills stay too high. And if a player buys a skill and then picks a race that gets it racially (Gharu, for example), the refund shows up in available points but points used still counts it. Both should be fixed. The menus (Reset INI, About) and the Iron/Granite tab also need test coverage so these screens keep giving correct values.

The reset handler behind ResetCurrentButtonExpTab loops over the attributes and the skills and sets each Net to its Base, leaving the goals alone. Base is not a fixed number, though. Some attributes and skills take their base from other attributes, and nothing in that loop recomputes it. If the user raises attributes 0 and 1 to 100 and 80, attribute 6 follows them to 40. After a reset, attribute 0 drops back to 55, but attribute 6 and the skills keep whatever Base was last calculated. That is why the reset looks only half done.

The simplest fix is to call GetAttrBase for each attribute and GetSkillBase for each skill just before copying Base into Net. Recomputing everything once at the end would not work, because Net has to come from the fresh Base, not the other way round. The attribute loop runs before the skill loop, so skill bases will see the reset attributes. Within the attribute loop, derived entries such as index 6 probably come after the primaries they depend on, so the index order probably gives the right result, but I should confirm what GetAttrBase reads. The test should pin down attribute 0 back at 55, attribute 6 at 28, attribute 7 at 55, and CurrentChar.Skills(22).Net at 55.

The racial refund bug is in ChangeRace. When a trained skill the player already bought becomes racial, it adds TrainPoints to PointsFree and adjusts NetSpecd if the skill was specialized, but it never lowers PointsUsed. The same happens for specialized skills in the Specd loop. The caller that calls ChangeRace with race 0 hides this, because it rebuilds PointsUsed from Points minus PointsFree afterwards. The race radio buttons probably take a different path and show the stale value. I would rather fix this inside ChangeRace, subtracting the refund from PointsUsed in both branches, than copy that derivation into every caller. The existing derivation then still gives the same value, so I will keep it and reword its comment. The test: check CharSkillsCheckArray(1, 0), expect 8 points used, switch to Gharu, then expect 0 used and 50 available.

The menu tests need a way to deal with modal dialogs. ShowDialog blocks, so PerformClick on Reset INI or About would never return in a test. I plan a shared helper in the test module. It starts a short timer, runs the opening action, and on each tick looks for a modal form among Application.OpenForms. Once it finds one, it stops the timer and passes the dialog to a callback that answers it. The Reset INI test answers Yes and then checks that MaxLevelSkillPoints is back to 0 and that both the character name and its text box are empty. The About test records the title, clicks OKButton, and asserts that no modal form is left open.

For the Iron/Granite tab, the tests should compare results against ACCalcMethodsClass.NetDamage and TestAL rather than hard-coded damage figures, so they stay correct if the formulas are tuned. The inputs are fixed: max 30, AL 225, base damage 22, buffed skill 521. The tests pin the variance text at 17/30, the untinked average, the first column of the table, and a shifted column. Reverse tinking should fill one column down to N tinks and leave the rest as "-".

One risk is the timer approach. If no dialog ever appears, open() returns and the Using block disposes the timer, so a test should not hang for that reason. If the answer callback throws, though, the test may stall, so assertions belong after Answer returns rather than inside the callback.